Tile spacing for the block grid is hard-coded as 72 by 76 in many places. These include tile layout inside a block, shadow placement, block centring, wait and put positions, hints and the tutorial highlights. Any change to tile size means hunting down every literal, and a missed one puts pieces out of line with the board. Every spot that places a tile should follow one shared definition of the tile size.

Today GameBlock places each tile at 72 times x and 76 times y, and places shadow tiles the same way plus an offset of 36 and minus 38. Its centre calculation multiplies by 72f and 76f. GameBlockManager, Tutorial and GameManager repeat the same two numbers for wait, put, shadow and hint positions. Nothing ties these literals together. That is the root problem: a tile-size change would need every copy edited by hand. I'll route them all through BaseData.map_tile_size_x and map_tile_size_y so the grid is defined once. This is better than a private constant in each class, because these classes have to agree with each other.

I'll leave the shadow offsets of 36f and -38f as they are. They look like half a tile, but they are a visual nudge whose intent I'd rather not reinterpret now. They probably deserve a second look if the tile size ever changes. The values have to stay 72 and 76 so nothing moves on screen. Floats in BaseData also keep the centre maths in float, as the 72f and 76f literals did. Since the tutorial PlayerPrefs keys are also being taken off inline strings in the same files, they go through DataManager constants too. A useful check is that tile, wait, put, hint and tutorial positions are exactly the same as before for a known block.